When a device is first created, its initial mode isn't named in the device's language, while the modes listed under Modes are. For example, an M700 should start in "Open loop", matching its first listed mode. The starting mode should be localized the same way.

In the device constructor, _model, _mode and _region are picked with FirstOrDefault over Models, Modes and Regions. Only after that are _languageEnum set and LoadLanguage called. So the default mode is probably captured before language data is loaded. Its name then likely differs from what Modes returns once localization is in place. The same probably applies to the default model and region.

The smallest fix is to move the language setup and the LoadLanguage call above the three FirstOrDefault picks. I'd rather not re-look-up or rename _mode after loading, because that patches one symptom and would leave model and region alone. I still need to check that LoadLanguage doesn't itself depend on _model, _mode or _region being set, since they'll now be null when it runs.

The test should create the M700 device (0, 1) and check two things. First, that Modes lists "Open loop", "RFC-A", "RFC-S" and "Regen" in that order. Second, that the IDeviceConfiguration Mode name equals "Open loop".